The header comment of this excluded Lineup file still points to the old numbered partial files (Lineup.5.xaml.cs and the .2/.3/.4 parts). Those names no longer say what each file holds. The comment should name the descriptive partial files, so readers can find the page's real logic and its code-built UI.

This file is kept out of the build by LANTALIO.csproj. Its header explains that it holds Lineup logic written against an API that exists nowhere in the program, such as LANTALIO.Model.Entity, HLMDraw, HLMHelper and SetLineup. The header also says where the code came from and where the working code lives. Both pointers use numbered names: Lineup.5.xaml.cs for the code-built UI, and Lineup.xaml.cs/.2/.3/.4 for the logic. The partial files of the Lineup page now have descriptive names, so the comment points at names that no longer say what each part holds.

I'll rewrite the header to refer to Lineup.Layout.cs for the UI and to list the logic files by name: Lineup.xaml.cs, Lineup.Setup.cs, Lineup.PlayerCards.cs and Lineup.Moves.cs. Because the list is longer, the sentence splits across two comment lines. Nothing in the code below the header changes, and the file stays excluded. The matching headers for LineupViewLine and TeamCard get the same kind of update. No test applies, though I should check that each file name I cite actually exists.